Several device-communication paths in this class misbehave. Field definitions put their index byte in the wrong slot of the header buffer. String fields are packed as binary numbers, so non-numeric text fails. Verification by PIN2 never parses the stored value. The follow-up command after a successful data send builds a buffer too small for its payload. The delete-by-time-range filter is left unterminated. Each of these should send what the device expects: index bytes in order after the header, raw text for string fields, the real PIN2 number, a full command buffer, and a well-formed filter string.

The five faults are independent; four of them handle byte-level data with the wrong .NET type or offset. When building the field header, the index byte goes to `buffer[i + 2]`. The slot has to follow the count of fields already written, `fieldCount`, not `i`, so I index by `fieldCount + 2`, which matches the intent of the comment next to it. I will check that `fieldCount` is advanced once per written field so the bytes land one after another with no gaps.

For the text field case, the current code runs `long.Parse(FieldText)` and copies `FieldText.Length` bytes out of an 8-byte integer. That throws on any non-numeric text and also on strings longer than eight characters, and a short numeric string still produces binary bytes rather than characters. The length prefix written just before it already describes the text, so the payload should be the ASCII bytes of `FieldText`. I use `Encoding.ASCII.GetBytes` rather than repairing the integer path, since nothing here treats the field as a number. In the same way, `PIN2` is a byte array, so `PIN2.ToString()` yields the type name and `int.Parse` always throws. I decode it as ASCII and cut at the first NUL, because the stored buffer is probably zero-padded. A PIN2 that is empty or not numeric will still throw, and that path needs a look.

After `ZEMBPRO_SENDDATA` succeeds, the current code replaces `pCommandBuff` with the 4-byte result of `GetBytes(12)`. It then copies four more bytes starting at offset 1, which runs past the end of the array. The layout clearly wants two consecutive 32-bit values, so I allocate a `MAXSIZE` buffer, put 12 in bytes 0–3 and `0x00080000` in bytes 4–7. Whether the command-110 call reads a length that matches eight bytes should be confirmed where `pCommandBuff` is sent.

The delete filter builds `[And create_time<'…` and never closes the quote and bracket, unlike the first clause. I add the closing `']` so both clauses have the same shape. The strict `>`/`<` comparisons stay as they are. Tests should check four things: index bytes fill sequential positions after the two header bytes; a non-numeric string field round-trips as its ASCII bytes; a NUL-padded PIN2 such as "123" parses to 123; and the filter string ends with `']`.